The signature list for XPS documents marks every row, whether signed, unsigned, or obsolete, as having no CAdES type at all. The XPS reader never inspects CAdES information, so it cannot know that there is none. That label is a claim it cannot back up, and anything that reads the type may treat XPS rows as "definitely not CAdES". XPS signature rows should instead say the type is not known. That way they are not mistaken for a confirmed "no CAdES" result, and rows produced when signing requests carry the same honest value forward.

Every place in this file that builds a SignatureDisplayParams passes CadesType.None as the second argument. That covers five paths. One is a request whose matching signature has an obsolete certificate, which is removed from the pending list and given an ObsoleteCertificate. One is an unsigned request, the only case where CanUserSign is asked of the proxy. One is signatures that match no request, which get a fresh Guid when their Id is null. The other two are the helper that builds a row from a signature, with a request and without one. None of these paths reads anything CAdES-related from the XpsDigitalSignature. The value is a placeholder, and None happens to be the wrong one, because it asserts an absence.

The fix is to use CadesType.Unknown on all five paths. I also need the Welletec.Pilot.Common namespace in this file, probably because that is where the Unknown member or the type it relies on is reachable from here. I need to confirm that before building. I considered working out the real CAdES type from the signature, but nothing in this file has the information for that. Unknown is the truthful value and the smallest change. I will keep the third constructor argument as false everywhere, as it is now.

This has a downstream effect. The new signing routine in the sibling class builds its result rows with request.CadesType. That means a row that came from this file's request handling will now pass Unknown into the freshly signed row instead of None. Any code that branches on the CADES type, for example to pick a verifier, to decide on display text, or to compare against None to mean "plain XPS signature", may now take a different branch. Those consumers still need a look, and some may need to treat Unknown the same way they treated None. I should also check whether a serializer or a persisted value depends on the numeric value of the enum member.

A test should open an XPS package that contains, at the same time, an unsigned signature definition, a definition with a matching signature, and a loose signature with no definition. It should assert that each resulting row reports CadesType.Unknown. A second test should cover the obsolete-certificate path and the helper that takes no request, including the null-Id case that falls back to a new Guid. A round trip through the signing routine should then confirm that the signed row keeps the type of the request row it came from.